In the NY9T compiler, the two branches that append a trailing newline to the memory pool before building the stream hold the encoded bytes in a variable named just `b`. That name says nothing about what it holds. The variable should have a descriptive name so the stream-building code is easier to read and maintain, and behaviour must not change.

Both else-branches do the same thing. Each encodes "\n" with Encoding.UTF8.GetBytes into a local called `b`, loops over it to add each byte to memoryPool, and then wraps memoryPool.ToArray() in a new MemoryStream. The one-letter name hides that this is the newline terminator. A reader has to look at the GetBytes call to see it. I'm renaming it to newlineBytes in both places.

Both locals sit in separate, non-overlapping blocks, so each rename is scoped to its own block. It shouldn't clash with anything else, though I'll check that no enclosing scope already declares newlineBytes. I could pull the duplicated encode-and-append code into a shared helper or a single AddRange call, but that changes structure beyond a naming cleanup, so I'll leave it. Nothing outside these blocks refers to the local. Any existing test over this stream construction should still pass unchanged. In particular, the resulting stream should still end with the single newline byte.